When a series keeps its data sorted, the chart's data grid goes wrong after an edit re-sorts the rows. The next copy, paste or edit at the grid's current row acts on a different data point from the one shown there. Changes should always reach the point the user sees in that row. Toggling the independent-X mode should also rebind the grid for PF series, not only for X-independent series.

The grid is bound to the table's DefaultView, and its CurrentCell.RowNumber is a position in that view. The copy, paste and current-row helpers still index mDataTable.Rows with that number. Once the view re-sorts after an edit, view position and table position drift apart. An edit at row 0 of the grid then builds its DataPointPair array from whatever row sits at table index 0. The fix is to resolve the row through DefaultView[index].Row everywhere a grid row number is used. That keeps the grid's own coordinate system. Mapping indices back by hand would only repeat what the view already tracks.

Separately, the XIndependentSeriesMode setter rebinds only for XIndependentSeries. PFSeries probably depends on that mode as well, so it needs the same rebind. A test should use a series whose GetSortingMode reports sorting. It changes XValue so the first view row moves, then edits YValue at grid row 0. It should check that NotifyDataPointChanged receives the point now displayed there, with X 2.0 and Y 9.0.